The REST message handler partial no longer compiles against the shared definitions it depends on. It refers to enum members, namespaces and a nested record that either do not exist under those names or are already declared in another part of the class. I want this file to build again against the current definitions, with the same runtime behaviour. That covers connection-status calculation, device search and discovery, file download alerts, firmware reboot completion and error responses. Until it builds, the REST stack cannot be compiled or shipped at all.

Right now this partial of RestMessageHandler uses names the rest of the code base does not define. It defaults connection status events to ConnectionStatusEvent.Unknown. It searches for devices with RequestProcessingFlag.SearchNew and looks up the discover definition with RequestProcessingFlag.Discover. Every PAtoMSMessageMetrics block it builds is tagged PAToMSMessageType.Control. After the reboot wait it advances the firmware state machine with FirmwareCommand.Rediscover or FirmwareCommand.Failed. The neighbouring partials are switching to the other spellings in step: DiscoverDevices, RequestProcessingFlag.Regular, FirmwareCommand.Start, and FirmwareState values such as Ready and Exit. So this file has drifted from the enums it consumes.

The fix is to rename, not redesign. I map each stale member to its current counterpart. Unknown becomes None, both in the two calculators and as the default parameter of SendErrAsync. SearchNew becomes SearchNewDevices and Discover becomes DiscoverDevices. Control becomes SuccessResponse. Rediscover becomes Success for the device-came-back branch, and Failed becomes Error for the timeout branch. I could add the old names back to the enums as aliases instead. But the shared enums are used by other stacks, and the sibling partials are moving to the new names too, so aliasing would just keep two vocabularies alive.

The using block has the same kind of problem. RestCustomStateMachines is a type, not a namespace, so it has to be imported with using static, which is what the firmware partial is switching to as well. CustomCertificateDeployModels is a namespace, so it needs a plain using, not a static one. Several imports point at namespaces this file does not need or that do not resolve: CommCommon, FileStore, JsonXMLUtilities, Utils, CustomValidations, Controllers, and the static DratavoUtilities. I drop those. I add Definitions.DataTypes, which probably holds DataFileType or a similar type serialized here. I still need to confirm that nothing else in the file leaned on the dropped imports.

The private RestBulkActionValidationResult record struct at the bottom collides with a positional record declared in another partial, RestMessageHandler.8.cs, which the callers deconstruct. Two declarations of the same nested type in one partial class cannot coexist. The positional form is the one the call sites expect, so I remove this copy and leave a one-line comment pointing to where it lives.

A few spots need care. The catch branch of the file download path also builds an alert tagged SuccessResponse, carrying an alert body built from the failure id. That is only a straight rename of Control, but I should check whether the metric type is meant to separate success from failure here, because that question existed before too. The reboot branch calls MoveNext before AssignMissingPropertiesToAlertMessage, and the comment relies on MoveNext receiving the same object. The rename must not reorder those calls. In CalculateSuccessConnectionStatusEvent, None has to mean "no event" the same way Unknown did. Other partials are changing in step: TCP option parameter names, ConvertPayloadToByteArray getting an extra argument, the firmware states, and the override that becomes ValidateAndAddInstanceCredentialsDuringInitializationAsync. The project only builds once all of them agree.

For tests, the first requirement is a clean build of the REST stack. Beyond that, I want a test to pin down four things. A non-report success yields ConnectionStatusEvent.None. SendPicDevicesSearchMessageAsync passes SearchNewDevices through. The discover lookup throws its "not found" exception when no DiscoverDevices definition exists. The reboot handler moves the state machine with Success when the device returns and with Error on timeout, and the timeout alert carries the "Timeout waiting for device to reboot" text.